On the signature screen's additional-contacts page, removing the default contact and then saving does not take. Back on the signature landing page, the default signer still appears among the communication contacts. The removal should stick, and the page's right button should save.

Right now `Save` collects every selected contact from `ItemList`, adds any custom contacts that have a name or email, and pops back with those as parameters. The default contact is the first entry of `SelectedContacts`. Nothing checks whether the user removed it, so it is sent back as long as it is still marked selected. I will filter it out when `IsDefaultContactTitleReplaced` and `CanShowRemoveDefaultContact` disagree, comparing by `ContactId`. That mismatch is probably what the remove-default action leaves behind. I am keying on the id rather than deselecting the item, because the list's selection state also drives the UI. When `SelectedContacts` is empty, the null-conditional lookup matches nothing and the filter does nothing.

The right button probably does not reach `Save` at the moment, so I will override `RightButton` to call it. A test should open the work order's signature tile and view the additional contacts. It should then remove the default contact, wait for `CanSave`, and tap the right button. Back on the landing page, it should wait for `CanShowRemoveDefaultContact` to turn false. Finally it should assert that the signer is neither in `SelectedContactsForCommunication` nor shown as a visible label.